Once a terminal connection manager in the host access layer has been disconnected, it cannot be used to connect again. A later connect attempt goes out to the host, but the manager never hears that the connection succeeded, so it keeps reporting itself as not connected and gets no data or errors from the plugin. We want a disconnected manager to be reusable: the next connect should work and be reported exactly as the first one was.

In TEConnectivityManager, ConnectToHostAsync only passes the call to hostPluginInterface when Connected is false. The comment on DisconnectFromHostAsync says that after a disconnect the plugin's handlers are detached, so this instance gets no more events and cannot reconnect through the same plugin. The plugin still makes the second connection, but hostPluginInterface_ConnectedToHost never runs, so Connected stays false. DataReceivedFromHost, ConnectError and DisconnectedFromHost are lost in the same way.

My fix is to attach the four handlers (ConnectedToHost, ConnectError, DataReceivedFromHost, DisconnectedFromHost) again inside the not-connected branch, just before calling the plugin's ConnectToHostAsync. Each one is removed first and then added. The handlers are probably attached once when the manager is built, so on the very first connect they are already there. Removing a delegate that is not attached does nothing, and removing before adding means no handler ever runs twice per event. The other option, leaving the handlers attached during a disconnect, would change what the plugin does on teardown, and that still needs a look. Re-attaching on connect only affects the path that is broken. The comment on DisconnectFromHostAsync also has to change so it no longer says a reconnect is impossible.

The test builds the internal manager through reflection with APOLLO and UNKNOWN and sets ConnectionName. It connects to the fake host and waits for Connected, then disconnects and checks that Connected is false. It connects again and waits for Connected to become true. It also checks that the host saw the terminal "00ABC1" exactly twice, which shows no extra connect was made.